The Tiandi laizi (heaven/earth wildcard) table view still calls the top strip's `TDLZCardShow` and the select-animation's `showLZAni` with only the heaven-laizi value. Those helpers now also expect a laizi type argument, the way `cardMakerCom.ShowLZtype` already does. The calls should say explicitly that they refer to the heaven laizi, so the view builds again and shows the right wildcard in each path.

In this view, three places handle the heaven laizi. The reconnect/restore path shows the wildcard card in `topCom`. The deal coroutine plays `_showSelectTDLZ.showLZAni` before sorting the hand. The handler for `type == 0` shows the chosen laizi. Each of them passes only `MonoSingleton<TiandilaiziManager>.Instance.tianlz`. The `cardMakerCom.ShowLZtype` call right next to two of them already takes a second argument of 0 for the heaven case, and `type == 1` in the same handler probably means the earth laizi. So the display helpers probably now take the same kind of type flag, and the one-argument calls no longer match.

The fix is to pass 0 as the second argument in all three spots. That matches the existing `ShowLZtype(..., 0)` convention, so the code keeps one meaning for "heaven". Adding a default parameter on the helpers would hide which kind is meant, so I'd rather not. The `type == 1` branch and any earth-laizi calls elsewhere still need a check, because if they use these helpers they should pass the earth value. Related views are also moving to match changed signatures, for example `CardChangeGray` now takes an extra flag. A test should confirm that restoring a table and dealing both show the heaven laizi card and animation as before, and that the sort after the 2.2-second wait is unchanged.